In the asset balances panel, errors are silently lost. Updating the balances table can throw and nothing records it. An import that fails outside the per-entry errors only writes to the console, so the user never learns it failed. Populating the panel also returns before the table has loaded. Failures should be logged and shown, and populate should finish only once the table is ready.

Right now populate calls base.populate and then starts AssetBalancesUpdateTable with Task.Run, but never waits on it. So the console color update and the accountChoose handling run while the table may still be loading. I want populate to block on that task so the table is filled when populate returns. I'll keep Task.Run rather than calling the method directly, probably so the work still runs off the calling context. I still need to check that waiting there can't deadlock if the update marshals back to the UI thread. Wait also wraps any escaped exception in an AggregateException, though the update's own catch should swallow most.

The update method has a bare catch that discards exceptions, and after it myTable.PopulateFreezed(null) still runs. I'll catch Exception and pass it to Utils.PrintException, tagged "AssetBalancesPanel::UpdateTable". For the import, the outer catch keeps the console write and adds a MessageBoxEx.Show of the message, with the panel's Text as the caption, an OK button and the WhiteBlue style. A test should force an import failure and check that the dialog appears, and check that a thrown update gets logged.